The `Sequence` class in the Invoke module keeps its ordered steps in a private field named `l`. The name is a single letter, is easy to misread as the digit one, and tells a reader nothing, so the trailing comment has to explain it. That field is used everywhere: in the constructor, in every `AddMethod`/`AddDelay`/`AddSequence`, in `Clear`, and in the run loop. Give it a name that says it holds the sequence's steps. Public behaviour must stay exactly the same. This is part of a wider cleanup of unclear variable names across the modules.

Today `Sequence` stores a `List<Func<IEnumerator>>` in a field called `l`. Each entry is a factory that produces an `IEnumerator` step on every pass. The constructor creates the list and adds the optional initial function. The `AddMethod` overloads wrap an `Action` or capture an `IEnumerator`. `AddDelay` wraps `Delay(time)`. `AddSequence` copies another sequence's `l` with `AddRange`. `Clear` empties the list, and the run loop iterates it with a `foreach` inside the do loop, checking `stopNow` before each step. The only trouble is readability. `l` gives no clue, and next to `1` in a line like `l.Add( () => {function(); return null;});` it is easy to misread.

I'm renaming it to `steps`, since the class doc comment already calls the entries "steps". I'm not choosing something like `methods` or `actions`: the entries are factories yielding enumerators, and they include delays and whole copied sequences, so "steps" covers all of them.

The field is private, but `AddSequence` reads `seq.l` on another instance. That access must become `seq.steps` too, or it won't compile. I have to rename every reference together: the constructor, the two `AddMethod` overloads, `AddDelay`, `AddSequence`, `Clear`, and the iteration in the coroutine. I should still search the project for any other reference to `.l` on a `Sequence`, for example through reflection or a partial class, though probably there is none. Behaviour stays identical. `AddSequence` still copies a snapshot of the factories. An `IEnumerator` passed directly is still the same instance on every repeat and is exhausted after the first pass. I'm leaving that as it is, because this is a rename only. The other cleanups in the same sweep (`toReturn` to `toSave` in the rank cache code, `Delay` to `Lifetime` in `SaveModule`) are independent.

The rename needs no new tests beyond compiling. Existing behaviour worth keeping covered: a sequence built with `AddMethod`, `AddDelay` and `AddSequence` runs its steps in insertion order. `AddSequence` does not pick up steps added to the source afterwards. `Clear` leaves nothing to run.